Every caller of BroadcastBrainStimToAllNPCs has to pass a broadcast distance and a line-of-sight flag, even when it wants an unlimited, unobstructed broadcast. Callers should be able to pass only the speaker, stim and center, and get no range limit and no sight check.

BroadcastBrainStimToAllNPCs takes the speaker's body, the stim, a broadcast center, a distance and a requireLineOfSight flag. All of them are required. Its summary already says a distance of zero or less means no range limit. So a caller that wants a plain broadcast must spell out a sentinel such as -1 and false each time. Making the last two parameters optional, with broadcastDistance defaulting to -1f and requireLineOfSight to false, puts the default where the contract is documented. I considered adding an overload, but optional parameters keep one method and one body. TakeDamage elsewhere gets the same treatment for impulse and impulseDuration.

The default is negative, not zero, so it clearly hits the "zero or less" branch. I need to check what that branch actually does in the body. Existing call sites that pass explicit values behave the same. A test should confirm that a call with no distance and no sight flag reaches every listener, however far away and whatever blocks the view.